The scroll view component stores its ScrollRect in a field called `_mScroll`, which mixes an `m` member prefix into the underscore style used by its other private fields. Rename the field so its name matches the surrounding convention. The scrolling behaviour must not change.

In this class the ScrollRect is fetched with GetComponent in the setup code and stored in `_mScroll`. Its onValueChanged listener then calls WrapContent. The neighbouring fields `_contentRootTrans`, `_contentRoot` and `_nowMoveType` use only the leading underscore, so the `m` is a leftover from a different prefix style. It makes the field read inconsistently next to the others. The same naming cleanup is going on elsewhere: the dropdown fields in the date panel get names that match their controls, and a click handler is renamed to say what it handles.

This is a rename only, so I change the declaration and every place it is used to `_scroll`, and nothing else. The field is private, so no other class can refer to it. The compiler will catch any reference I miss. There is no new logic to test. The check is that the project builds and that scrolling still triggers WrapContent as it did before.